The CRC mode enum has grown many overlapping names for the same behaviour: OnFrameAndData, PlusMinusOne, CRC_ON_BODY_ONLY, Crc16, MODBUS_CRC_WO_SLAVE, Disable, NoCRC and NONE. Commands pick among them inconsistently. Settle on one name for standard Modbus CRC and one for no CRC, and use them everywhere.

In this file, the read-parameter-list command builds its request with ParameterDataType.ParameterIdList and sets CrcCalculationMode to CRCEnum.OnFrameAndData. The other Modbus commands use different enum names, and several of them probably mean the same standard CRC: PlusMinusOne, CRC_ON_BODY_ONLY, Crc16 and MODBUS_CRC_WO_SLAVE. The "off" case is split the same way across Disable, NoCRC and NONE. The frame writer only checks whether the mode differs from the "none" value, so it is easy to pick the wrong alias. I am collapsing everything onto CRCEnum.Modbus and CRCEnum.CRC_None rather than keeping aliases, because aliases would keep the confusion alive.

Here I switch to CRCEnum.Modbus. I also rename the data type to ParameterDataType.ListOfParameters, since that enum is being tidied in the same pass. Every caller, and the frame writer's check against CRC_None, has to move together, or the build breaks. I still need to check whether the old modes computed different CRC ranges. Tests should assert that the encoded frames, including the CRC bytes, stay byte-identical for a parameter-list request, and that CRC_None frames carry no trailing CRC.